The clone path in the UI dock item's drag handling uses unclear local names, `prefTrans` and `objGrabed`, for the source transform and the new copy. Readers have to work out which object is which. Related clone code elsewhere in the project is being given descriptive names too. The names should say plainly which is the original and which is the clone, and behavior must not change.

In the else branch the code instantiates `el.gameObject` and gets its `UIDockItem`. It copies the parent and the local position, rotation and scale from the source transform onto the clone. If `CloneParent` is set, it reparents the clone there. It then sets `IsClone`, invokes `OnInstantiate` with the source and the copy, and returns `dragElement`. The logic is sound. The problem is only readability: `prefTrans` sounds like a prefab or a preference, and `objGrabed` is misspelled and suggests the grabbed object, when it is really the new copy.

I'll rename these to `original` and `clone` in line with the sibling `DockItem` and `MouseEventObjectEffect` cleanups. I'm leaving `dock` and `trans` alone because they are already clear. Every use has to change together, including the second argument to `OnInstantiate.Invoke`, so the event still receives the instantiated object. Nothing changes at runtime, so there is no new behavior to test. The existing drag-clone tests, or a manual drag in the dock UI, should still pass as before.